When a device is connected but has reported neither a custom file path nor a storage path, the file-upload target folder ends up empty instead of the default folder. Uploads should fall back to the default folder whenever the device gives no usable path.

Right now the upload path starts as Constants.FILE_UPLOAD_DEFAULT_FLODER. If a device is connected, it takes DevFilePath when that is non-empty. Otherwise the plain else branch assigns DevStoragePath unconditionally, even when that is null or empty. So a connected device that hasn't sent either value overwrites the default with nothing. The connect manager is also being changed to request the file path via ctr_get_file_path right after the alias, so early on that value may not have arrived yet. The constants themselves only now get initial values ("/sdcard" for the default folder). Before that, the fallback was itself probably unset.

The fix is to guard the second branch with the same IsNullOrEmpty check, so the priority order is file path, then storage path, then the default. I'm keeping the existing structure rather than collapsing it into a null-coalescing expression, because empty strings must fall through too. Tests should cover four cases: both values empty gives "/sdcard", only the storage path set, the file path winning when both are set, and no device connected.